The reboot-pending check in the updates code works, but it is hard to review and maintain. It compares registry results against bare numbers such as 0, 7 and 259 where named Windows constants exist. A local alias makes `Windows` mean a TerraFX type inside the namespace. Nullable annotations are off, and the platform analyzer warns about the calls. Please bring this class up to the project's conventions with nullable enabled, named constants and clear names. Every answer it gives for every registry state must stay exactly the same, because update prompts depend on it.

The class exposes one property, IsUpdateRebootPending. It runs six probes: the Session Manager, Windows Update and Microsoft Update checks, each once without and once with KEY_WOW64_64KEY. It then ORs the six results. The probes compare status codes to literal 0, check the value type against 7 and match 259 for the end of enumeration. The code also leans on a namespace-level alias that makes `Windows` mean the TerraFX class. Nothing is functionally wrong. What needs fixing is readability, analyzer noise and nullable context, and I must not change semantics while I tidy.

For the aggregate, I want all six probes to keep running, not a short-circuit. Today that holds because each result goes into a local before the `||`. I will collect the six calls in an array initializer, which evaluates every element, and then OR them in a loop. The property no longer needs `unsafe`, because it touches no pointers itself. I am dropping the alias and the `using TerraFX.Interop.Windows` import and writing the qualified names in full, so nothing in the file depends on what `Windows` resolves to. I will enable `#nullable` and suppress CA1416 for the whole file, since every call here is Win32 registry API anyway.

The Session Manager probe is the delicate one. The first RegQueryValueExW call passes no buffer, so it must accept both ERROR_SUCCESS and ERROR_MORE_DATA. I will make that a switch, where any other status gives false. The type must equal REG_MULTI_SZ. The second query reads into a NativeAlloc<char> sized from the reported byte length. If the value grew between the two calls, the second query fails and I return false, as the code does now. The scan walks the data in bytes and indexes it in chars. A '!' counts only as the first character of a string, at offset 0 or right after a NUL. I am restructuring that state machine, so I will check it by hand: "a\0!b\0" must return true and "a!b\0" must not. A '!' that does not return must leave the state unchanged. That is harmless, because only a '!' at the start of a string can return, and it returns at once. The flag name I end up with reads backwards to its meaning, so I will explain it in a comment.

In the Windows Update probe, RegEnumValueW reads only index 0 into a 64-char HGlobal buffer. ERROR_SUCCESS means a reboot is pending. ERROR_NO_MORE_ITEMS and everything else, including ERROR_MORE_DATA for a longer name, mean no reboot. The finally block frees the buffer only if it was allocated, then closes the key. In the Microsoft Update probe, I will also ask for the data type, but I will not check it, so the behavior stays the same: a 4-byte read of Flags, and a nonzero value with success gives true.

Every probe keeps its try/finally that closes the key on every path, including when an allocation throws. I will keep the early return when the open fails or leaves a NULL handle. The interop helpers these methods use probably need a look for how they build under nullable and the new imports.

Tests should pin down equivalence. A missing key, a missing value or a wrong value type all give false. For the multi-string, a leading '!', a '!' after a NUL and a '!' inside a string need coverage. For enumeration, test an empty RebootRequired key, a key with one value and a key whose first value has an overlong name. For Flags, test zero, nonzero, missing and larger than 4 bytes. Finally, check that all six probes run even when the first one returns true.